Comparing two DB2 decimal values gives wrong answers. Any value of ten characters or fewer is treated as zero, so "5" and "7" compare as equal. Values with different numbers of integer digits are compared by raw character position, so "9" and "10" or "12345678901" and "9999999999.5" can come out in the wrong order. Leading zeros in the fraction part are lost in the tail, so ".05" can tie with ".5". Ordering should follow the real numeric value for any precision DB2 allows. Equal values written with different trailing fraction zeros must also produce the same hash code.

Right now CompareDecimalsByParts settles the sign first and then works on the unsigned text. It reads the first ten characters as a .NET decimal and, if those tie, reads the rest as a second decimal. Both steps fall back to the literal "0" when a string is ten characters or shorter. That makes every short value equal to every other short value. The split is also by raw character position with no regard to where the decimal point is, so two numbers with different integer widths end up comparing digits of different place value. The tail is parsed as a number too, so a tail like "05" loses its leading zero and ties with "5", even though the two sit at different places.

The fix is to normalise the two strings before splitting. I find the decimal point in each, taking the string length as the point when there is none. I left-pad the integer part with zeros to the wider of the two integer widths, and right-pad the fraction with zeros to the wider fraction width. After that the strings have the same length and the same point position, and each character position holds the same place value in both. The ten-character head can still go through decimal.Parse, and a short string is parsed whole instead of becoming "0". Because the tails are the same length and aligned, they can be compared as text with an ordinal comparison, reduced to -1, 0 or 1. I would rather do that than parse the tail, because parsing is exactly what drops leading zeros and could also run past what a .NET decimal holds. The negation for two negatives stays as it is.

A few edge cases need checking. A value with no point such as "5" has its point at the string length, so the helper must take the fraction substring at a clamped start index and not throw. A leading point such as ".5" gives an empty integer part, which is then padded. If neither value has a fraction, I leave out the point completely so "5" and "12" become "05" and "12". Empty input should still fail and be rethrown as ApplicationException, which the doc comment promises. I also need to rewrite that comment, because it currently describes the short-string-as-zero behaviour.

GetHashCode returns _value.Value.GetHashCode(). That probably throws or loses precision for DB2 decimals wider than a .NET decimal can hold, and it likely does not agree with the text-based comparison that Equals probably relies on, which I still need to check. I will hash a normalised string instead. A null value hashes to 0. Otherwise, if the text has a point, I trim trailing zeros and then a bare trailing point, so "1.50", "1.5" and "1.500" share a hash. I should look at how Equals is defined and make sure values it treats as equal also hash alike.

Nothing else needs to change. The new helper is private and the public signatures stay the same.

Tests should cover: "5" against "7", and "9" against "10"; "12345678901" against "9999999999.5"; long values that differ only in the tail, such as "12345678901.05" against "12345678901.5"; "1.5" against "1.50" returning 0; a pair of negatives to check the reversed order; trailing-point and leading-point inputs; an empty string throwing ApplicationException; and hash codes matching for "1.5" and "1.500", with 0 for null.